There is no shared way to say where an x position lies on a level's map, as a percentage from team 1's base (0) to team 2's base at the level's camera end (100). Code that needs this has to work it out on its own.

The class holds the camera values the camera scripts cache, plus the position rules built on them: view checks, sorting order by height, sloped battlefield lines, random and easing helpers. Nothing turns an x into a place on the map. I'll add a rule that divides x by LevelSettings.instance.CameraEndPose and scales by 100. It belongs here with the other position rules rather than in LevelSettings or repeated in each caller. I'll extend the class summary to cover it. I'm also dropping `partial`, so any other partial declaration of CachedMath still needs a look: it has to be merged in or removed.

There is no clamping. An x before the base gives a negative result, and one past CameraEndPose gives more than 100. A CameraEndPose of zero would give infinity or NaN, so callers probably rely on the level setting it. A test should pin 0 to 0, CameraEndPose to 100 and the midpoint to 50.